When several potential local notifications compete for the same event slot, the filtering is supposed to keep only the one with the highest event match priority. At the moment it only ever drops the entry it is currently looking at when that entry ranks lower. If a higher-priority entry is reached later in the backward walk, the lower-priority one already kept survives, and both get scheduled. Only the highest-priority notification should remain, whatever order the entries are visited in.

After sorting `m_pPotentialNotificationList`, the code walks backward from the last entry. It keeps a "prior" event, fire date, notification and match priority, and uses them to decide whether the current entry is a duplicate. Inside a matching run it removes the current entry only when its `m_EventMatchPriority` is below the prior's. The comment claims the last entry of a run always holds the highest priority, but that does not reliably hold for the runs this check groups together. So a current entry with a higher priority than the prior is simply ignored, and the weaker prior stays in the list.

The fix is to handle that case symmetrically: drop the prior entry and make the current one the new prior. To remove the prior I need its position, so I will track `nPriorIndex`. It starts at `Count-1` and is set to `i` whenever the prior changes, both in the new branch and in the else branch that starts a new run. When the current entry at `i` is removed, every later index shifts down by one, so `nPriorIndex` must be decremented. When the prior is removed, it sits after `i`, so `i` is unaffected. I could re-sort or do a second pass instead, but fixing the walk in place keeps the single pass. I will also correct the comment so it stops asserting the ordering guarantee.

Equal priorities still keep both entries, as before. A test should build a run in which a higher-priority notification is visited after a lower one and check that only the higher one survives. It should also cover a run of three mixed priorities, to confirm the index bookkeeping after consecutive removals.